The mobile devices configuration page has two problems. Changing the device retention period, or pressing "refresh now" for a management source, appears to work but is lost: the new value or the forced refresh never reaches the stored configuration, so the collector never sees it. The page also no longer builds against the current framework. Its database lookups, the dashboard refresh request and the branding lookup all changed shape. I want both actions to persist, the existing lookups and dashboard notifications to behave as before, and the behaviour covered by tests that run outside the full product.

Right now this code builds query text with `string.Format` from the `Properties.Queries` resources and hands only that text to `Framework.DBConnection.GetDataSet`. It does this for accounts per source, device counts, computer IDs, source IDs, the latest finished scans for a server, and the scan errors for a scan ID. The retention setter makes a fresh `MobileDeviceConfig`, calls `SetRetention`, and returns. The refresh-now path sets `ForcedOccurNow` on the recurrence and assigns it back, and that is all it does. Elsewhere in the class, `SaveUpdates()` is called explicitly before `SendRequest`. That tells me the config object only writes to the store when asked. So the retention change and the forced refresh stay in memory and are dropped.

For persistence, the fix is to call `mobileDeviceConfig.SaveUpdates()` right after `SetRetention` and right after reassigning `Recurrence`. I want the save inside the branch where the source was found, not in the else branch. Saving there would write a config that was never moved to a source. An unknown server should change nothing.

The database layer now takes parameters next to the query text, so every `GetDataSet` call gets `OleDbParameter` values: `@server` and `@type` for the accounts query, `@server` for the server-keyed lookups, and `@scansId` for the two error queries. OleDb binds by position, not by name. So the parameter order has to match the placeholder order in each resource string, and for the accounts query that means server first, then type. The resource strings probably change to use placeholders. I still keep the `string.Format` call so the code works either way: with no format items left, the extra arguments are ignored. For the scans lookup, the parameter must carry the upper-cased server, the same value the formatted text uses. If it doesn't, the match will differ from before. I need to check each resource to confirm its placeholders line up.

The branding factory now returns the interface, so the local variable becomes `IBranding`. Other callers already use it that way, and `GetString(BrandingID.HUB_BETWEEN_PRODUCTS_SERVICE_NAME)` stays the same. `Framework.SendRequest` now requires a fourth argument. I pass `false` in both places that tell the overview framework to `ForceRefreshUnmanagedDevicesUI`. I am not fully certain what that flag does, and I still need to check that `false` keeps the old behaviour rather than changing how the request is delivered. The dashboard only needs to be told to refresh. After that, `RequestRefreshUI` raises the local event, which stays the same.

One alternative is to make the setters save themselves. That would change `MobileDeviceConfig` for every caller and break the pattern this class already follows, where related edits are batched and then `SaveUpdates` is called once. An explicit save at the two call sites that forget it is smaller and matches the surrounding code.

Tests should use a recording framework and a temporary config store folder. They need to pin down four things. Saving a source records exactly one request, `idMobileDevicesConfigUI>idOverviewFramework:ForceRefreshUnmanagedDevicesUI`, and raises one UI refresh. The stored source keeps its type, username, SSH port and managed accounts after a reload, and the server name matches regardless of case. Replacing a source swaps the server. Refresh-now on a known server leaves `ForcedOccurNow` true when a brand-new config object reads that source back. The same call on an unknown server must not throw. A similar test for retention would show that the value survives a reload.